A dependency string with only a group and a name, such as "a:b" with no version, makes artifact parsing throw IndexOutOfRangeException. Such a dependency should parse cleanly, with an empty version, so a version-less declaration no longer aborts symbol table processing.

Right now, when the artifact string matches Pattern, I split the first capture group on colons and pass parts[0], parts[1] and parts[2] straight to Create. The comment already admits the assumption: at least three parts. A two-part coordinate like "a:b" indexes past the end of the array and throws. Any parts beyond the third, such as a classifier, are ignored, and I want that to stay as it is. The map-form fallback below handles a different shape, so it is not involved here.

The smallest fix is to guard only the version: use parts[2] when parts.Length > 2, otherwise string.Empty. I keep an empty string rather than null because callers of Create probably expect a non-null version, though that still needs a look. A single-part capture would still throw on parts[1]. Whether Pattern can ever capture a single part depends on the regex, which I should check. I'll update the comment to say two parts are assumed. Tests should cover "a:b" giving an empty version, "a:b:c" unchanged, and "a:b:c:classifier" still ignoring the extra part.